The accounting app has no way to centralize the monthly purchase and sales books into accounting vouchers. It also cannot record payment vouchers or carry account balances (Fut). Users need these records stored alongside the existing books, so the month's documents end up posted in the accounting.

The Tablas enum currently ends at UltimaCta. Table names, schema creation and the list of table name strings all key off it. Centralization needs three new persisted tables. Centralizaciones records which book and month were posted to which voucher. Comprobantes holds the voucher lines per company, year, type and number. Fut holds balances. Without enum members for these tables, the schema switch cannot define them and the new voucher class cannot resolve its table name. That class probably uses Tablas.Comprobantes.ToString(), which avoids hard-coding strings, matching the pattern the code already uses.

So I am appending Centralizaciones, Comprobantes and Fut at the end of the enum. Appending keeps the existing members' ordinals unchanged, in case anything persists or compares them numerically; that still needs a look. The string array of table names has to gain the same three entries so the tables get created. The schema switch needs their column definitions, and Empresas needs its default-account columns. A test should create a company, centralize its March books and ingresos, and check that each voucher's debe and haber totals match.